Requests from the client under the scheduler service are dropped. Registering or deactivating a scheduled task, and asking whether a company's task is still active (used by the reservation delete), all get null back. These calls need to be served so that scheduled tasks work from the client.

The entry method decompresses the input and looks at the first parameter. Anything that is not a CoreMastersMethods, MastersMethods or CoreTransactionsMethods code returns null before the session is even fetched. So SchedulerMethods and SynchronizationMethods codes never get past the gate. I need to widen that guard to let both enum types through. Then, next to the existing ServeMasters and ServeCoreTransactions dispatches, I send them to a new ServeScheduler handler in its own partial class file. That handler needs the session, for the company on the active-task check. Dispatch has to happen before the fall-through switch that casts to CoreMastersMethods; otherwise a scheduler code would be misread as a core masters code.

Inside ServeScheduler, only GetScheduleDetails among the synchronization codes is answered, and unknown scheduler codes return null. That keeps the old behaviour for anything still unhandled. The task list is a single lazily built ScheduleTask for the whole process, loaded from the stored schedules on the first request, so there is one timer rather than one per call. A test should check three things. First, that a registered task shows as active for the session's company and not for another company. Second, that deactivating a task clears it. Third, that codes that are not handled still return null.